MasterBrowseList's construction and timeout handling should be explicit. Callers must decide about logging when they create it, and the probe timeout should be fixed rather than adjustable by callers. Its tests should follow this, and drop a check that only holds on one particular machine setup.

Today MasterBrowseList takes an Optional Logger, so `New MasterBrowseList` compiles with no logger. ProbeTimeout is a public settable property defaulting to 2000 ms, used by CheckServerPort for both the connect and the greeting wait. I want the logger to be a required constructor argument so no caller skips it by accident, and I want ProbeTimeout to be a private constant of 2000. Keeping the Optional default would be smaller, but it leaves logging easy to forget. Every caller that builds a MasterBrowseList without an argument, or sets ProbeTimeout, needs updating. I still have to search for those.

In the test, CheckServerPort doesn't care about logging, so I pass Nothing. That assumes the class already tolerates a null MyLogger, which I should confirm. The test still checks that port 3306 on 127.0.0.1 returns a greeting containing "MariaDB" and that a closed port fails. I'm dropping GetMasterBrowseList_ListsThisMachine. It asserts exactly one entry, named "localhost", whose comment equals Dns.GetHostName(), and that depends on the environment.